Three test classes each carry their own copy of the same helper. It reads the signed-in user's credentials from the phone's account store and polls the backend's table-sync endpoint until enough rows arrive. The copies have drifted apart. They wait for different lengths of time, and some quietly hand back a short list when time runs out while another fails with a clear message. I want one shared way for tests to reach the backend as the phone's user and to wait for that user's rows. It should behave the same everywhere and report clearly when the backend never gets the expected rows.

In this test class, two private static helpers do the backend work. `Client(phone)` loads accounts.json from the phone's home, takes the first "IBD Fighter" account, and builds an HttpClient with X-User and X-Secret headers. `Rows(backend, phone, table, count)` polls `/v3/table-sync/exec` with `sinceSeq=0` every 500 ms and parses each row's "json" field into a JsonObject. It stops once it has `count` rows or once a 20-second deadline passes. On timeout it simply returns whatever it has. Callers then fail on a later assertion, such as `Assert.Equal(7, records.Length)`, with nothing that says the backend was short of rows.

Another class has a `Records` helper that is nearly the same. It waits 30 seconds and asserts with a message naming how many rows the backend holds. A third class's `FoodRecords` repeats the HTTP setup again, picks the account with `First()` rather than by the "IBD Fighter" key, and also returns on timeout. Three copies of the credential and polling logic is the real problem. The differences in deadline and failure behaviour are accidents of copying.

The Backend fixture already owns `Url` and is passed to every one of these tests, so that is the natural home. I'm adding `Client(Phone)` and `Rows(Phone, string table, int count)` to it. `Rows` will use the 30-second deadline and the asserting style from `Records`, and its failure message will include the table name. A shared static helper class would also work. But the helpers always need the backend's URL, and calling `backend.Rows(phone, ...)` reads well. Backend needs `System.Net.Http` and `System.Text.Json.Nodes` imports for this.

In this file, the two private helpers go away. The `user_record` and `user_comment` lookups call `backend.Rows`. The test that posts a `user_toaster` row builds its client through `backend.Client(phone)`. That test still uses HttpRequestMessage and StringContent directly, so this file keeps its own HTTP imports. The other two classes switch their callers over as well. `Records` returned JsonNode rather than JsonObject, which its callers should still accept, though that is worth a compile check. `FoodRecords` becomes a filter over `backend.Rows`.

One behavioural edge matters. A timeout now fails inside `Rows` instead of returning a partial array. So the `Assert.Equal(7, records.Length)` check here is now mostly a guard against getting more rows than expected. The tests themselves should still show that every posted entry, comment and idea lands on the backend within the deadline. A shortfall should surface as the explicit "holds N of M rows" message.